Spell renderers subscribe their shader-loading handlers to the engine's shader-reload event twice, so every reload compiles the same shaders twice over. Each renderer should subscribe once, still load its shaders before the first frame, and unsubscribe cleanly on dispose.

In this renderer's constructor, LoadShaderVisual1 is attached to ReloadShader through capi.Event. It is then called directly so ShaderTestVisual1 is ready for the first frame. A few lines later, next to the ReloadShapes hookup, it is attached again through api.Event. That probably reaches the same event, which is why Dispose detaches it twice. The comment above the subscription even admits that a reload runs the handler twice. I keep the capi subscription next to the direct call, drop the second one, and reduce Dispose to a single unsubscribe. I also fix the comment so it says a reload runs the handler once more.

The same pattern repeats across the other spell renderers, including ones that hook several loaders such as LoadShaderRust, LoadShaderSmooth and LoadShaderSpike. Each needs exactly one += per handler, matched by one -=. Some renderers have more shader handlers than others, so I check the subscribe and unsubscribe counts match per file. A test should pin that one ReloadShader event invokes LoadShaderVisual1 exactly once, and that after Dispose it is not invoked at all.